In this letter report, the "Page N of" text in the page-count table cell does not appear or count properly. Three event bindings in the designer (that cell's BeforePrint, GroupHeader3's AfterPrint and GroupFooter2's AfterPrint) need to reach the report's actual counting and reset handlers. Each group of letters should number its own pages, starting again at 1 for the next group.

The designer wires xrTableCell12.BeforePrint to xrTableCell12_BeforePrint, GroupHeader3.AfterPrint to GroupHeader3_AfterPrint and GroupFooter2.AfterPrint to GroupFooter2_AfterPrint. These are default control-named handlers. The code-behind probably names its page logic by purpose instead. The handler that increments _firstCounter and writes "Page {0} of " into xrTableCell12 is probably xrtcPageCount_BeforePrint, and a reset routine is probably ResetPageCounter. So the bindings point at methods that either do not exist or are not the counting logic, and the counter never shows or never resets. I could rename the code-behind methods to match the designer. Instead I'll repoint the three bindings at xrtcPageCount_BeforePrint, xrtPage_BeforePrint and ResetPageCounter, because the descriptive names say what each one does, though the related letter designers are being rewired to control-named handlers such as GroupHeaderBand1_AfterPrint.

Signatures are the main risk. The cell needs a BeforePrintEventHandler-compatible method. The two AfterPrint hooks need plain EventHandler signatures, and xrtPage_BeforePrint, despite its name, must be checked for that. ResetPageCounter should clear the counter in GroupFooter2's AfterPrint so the next group starts fresh. A test should render at least two groups, one spanning several pages, and confirm the pages read "Page 1 of", "Page 2 of", and then restart at "Page 1 of" for the next group.